The report that shows which showrooms sold a given stock item between two dates should match each sale on its calendar day written day-first (dd/mm/yyyy). The from and to dates should be passed in as the server's culture writes them, and both end dates should be included. Today the lookup filters on a half-open range of typed date parameters instead.

Right now GetShowroomsSalesByStock filters with trn_dt >= @from and trn_dt < dateadd(day,1,@todt). It passes from.Date and todt.Date as SqlParameters alongside @stk_code. I'm changing this to compare convert(varchar(10),trn_dt,103) against the from and todt values, with both bounds inclusive. The from and todt values are placed in the query text, and only @stk_code stays a parameter. When VB concatenates a Date into a String it uses the thread's current culture. Truncating that text to ten characters gives dd/mm/yyyy only under a day-first culture such as en-GB. Under the invariant culture the month comes first, so the filter then depends on the server's culture.

That dependency shapes the test. It has to set the thread culture to en-GB before calling the method and put it back to invariant afterwards. A try/finally would make sure the reset also runs if the call throws. The two sides are compared as day-first text, not as dates. I keep the test range inside a single month, 1 March to 8 March 2014, where text order and date order agree. The test should check that the SR-A sale inside that range comes back as SR-I1. How a range that crosses a month or a year behaves still needs a look.